In SpiralStairBuilder, the InsertPointsAtDistances method takes a list of distances measured along a polygon and inserts points at those distances. Its parameter and local variable names (anot_dist, tsumb) are cryptic and hide what they hold. This makes the method hard to read and maintain. The names should be clear, and the method's behaviour must stay exactly the same.

InsertPointsAtDistances walks the polygon basesurf. For each segment it keeps a running total in sum and holds the total before the segment in tsumb. It then scans the requested distances in anot_dist, starting from sub_start_point. Any distance that falls between tsumb and sum (inclusive, via Compare.LE and Compare.GE) becomes a point placed with Geo.MovePointOnLine, using the offset into the segment. The logic is fine. The names are what's wrong: "anot_dist" reads like "annotation distance", and "tsumb" means nothing. I'll rename the parameter to adistances and the local to aprevious, which fits the "a"-prefixed style already used by asetpoints.

This is a rename only, so every use inside the method has to change together: the declaration, the assignment from sum, the loop bound, the two comparisons, and the offset computation. A named-argument call site would break if the parameter name changed, so I still need to check callers for that. Positional calls are unaffected. Behaviour does not change, so no new test is strictly needed. An existing or simple test that feeds known distances along a polygon and checks the inserted points should pass unchanged.